The battle screen's target info text names curses by their display name. The enemy info line ("can curse you with …" for aberration and inhibition) and the battlefield inhibition message should use the curse's name property instead. Other text that shows thing names is moving to that field, and these spots should match.

Right now BattleController builds its curse text from database.things["aberration"].displayName and database.things["inhibition"].displayName. That covers both enemy effect lines and the "The battlefield has been cursed with …" sentence. The swap is a one-token change in three places, and the surrounding text and the percentage from dataCtrl.GetCalculation stay as they are. I'm assuming the thing type's displayName is being retired or renamed to name in a file I'm not touching here. That is probably why these references have to follow. If so, any other reader of displayName across the project still needs a look, or the build will break.

I'm not adding a fallback that checks both fields. One source of truth is cleaner than two. One thing to confirm is that name holds the player-facing string and not an internal key like "inhibition". Otherwise the UI would show raw identifiers. A test should pin down that the inhibition battlefield message and the enemy info lines contain the expected readable curse names.